In the reinforcement content panel, the marker grid keeps sliding further left every time it repositions, so the markers drift off screen. Each reposition should leave the grid exactly its own width left of where it first sat, however many times it runs.

Right now grid_onRespoition takes the grid's relative widget bounds under its parent and subtracts bounds.size.x from the current localPosition. That is a relative move, so it piles up. The first reposition puts the markers where they belong. Every later one pushes them another full width to the left. The handler is meant to run after each grid reposition, so the error grows with every refresh. The fix is to make the offset absolute. I record the grid's localPosition the first time the handler runs, keep a flag so it is captured only once, and from then on set the position to that base minus the current width. Computing a fresh baseline each call does not work, because by the second call the position is already shifted.

Width changes still come through, because the width is recomputed every time. This assumes nothing else moves the grid between calls; if something does, the stored base goes stale, and that probably needs a look. TrophiesPopup has the same accumulating shift and gets the same treatment. A test should run the reposition twice with the content unchanged and check that the position does not move. It should also check that when the content width changes, the result equals the base minus the new width.